On the main form the context menus are numbered the opposite way from the picture boxes they belong to. Right-clicking pictureBox3 opens a menu called contextMenuStrip4, and pictureBox4 opens contextMenuStrip3. Their Opening handlers carry the same crossed numbers. Anyone working on one preview's menu ends up editing the other's by mistake.

I want each picture box's context menu, and its Opening handler, to carry that picture box's number. At run time nothing should change: each picture box keeps the same menu items, size and behaviour it has today.

Today pictureBox3, anchored bottom-right at (70, 432), has its ContextMenuStrip set to contextMenuStrip4. That strip holds saveVideoAsToolStripMenuItem1, loadVideoToolStripMenuItem, toolStripSeparator8 and overlayToolStripMenuItem2, with size 157 by 98. pictureBox4, at (479, 432), points at contextMenuStrip3. That strip holds saveVideoAsToolStripMenuItem2, openVideoToolStripMenuItem, toolStripSeparator9 and overlayToolStripMenuItem3, with size 157 by 76. Each strip's Opening event is wired to a handler named after the strip, so contextMenuStrip3_Opening serves pictureBox4 and contextMenuStrip4_Opening serves pictureBox3. Both handler bodies in the code-behind are empty. Nothing is broken at run time. The trouble is only the crossed numbering, which makes the two menus easy to confuse.

The fix is to swap the two strip identities. Whatever strip pictureBox3 uses becomes contextMenuStrip3, with Name "contextMenuStrip3" and its Opening wired to contextMenuStrip3_Opening. pictureBox4's strip becomes contextMenuStrip4 in the same way. For pictureBox3's strip I change the construction, the ContextMenuStrip assignment, the Items.AddRange block, the Name string, the Size line and the Opening subscription together, and likewise for pictureBox4's. The item lists and sizes travel with their strips untouched. The SuspendLayout/ResumeLayout calls and the private field declarations get reordered to match, so the file reads the way the designer would emit it. That keeps a later designer save from churning it.

I could rename the picture boxes instead. But pictureBox3 and pictureBox4 already name their DoubleClick handlers, pictureBox3_DoubleClick and pictureBox4_DoubleClick, and probably appear elsewhere in the form code. Renaming the menus touches far less. I also considered swapping only the ContextMenuStrip assignments and leaving the strip names alone. That would move the menus between boxes, which changes behaviour, so I rule it out. The menu items inside each strip keep their current names. Renaming them would widen the change without fixing the reported confusion.

The Opening handlers in the code-behind must swap names too. If I only renamed the strips, contextMenuStrip3.Opening would be subscribed to a method called contextMenuStrip4_Opening, which brings back the very mismatch I am removing. Since both bodies are empty, swapping the method names is behaviour-neutral. If either ever had content, I would need to move the bodies rather than just the names.

The risky edge is any other code that refers to contextMenuStrip3 or contextMenuStrip4 by field name, for example to enable or disable items. After the swap, each field refers to the other physical menu. That code would then silently act on the other picture box, and it still needs a look before I commit to this. The Name strings also swap, so anything that looks controls up by name would be affected the same way. Resource entries keyed by control name probably deserve a check as well.

A test should pin down the mapping and the unchanged behaviour. pictureBox3.ContextMenuStrip should be contextMenuStrip3 and contain loadVideoToolStripMenuItem. pictureBox4.ContextMenuStrip should be contextMenuStrip4 and contain openVideoToolStripMenuItem. Each strip's Name should match its field. Beyond that, the form should still open in the designer without errors, and right-clicking each preview should show the same items as before.